In the TOU calendar, removing a special day deletes the wrong entry. A user adds several special days, clicks one of them in the grid, and presses Remove. The calendar then drops the last-added day, which is the row that adding left focused, instead of the row the user selected. The day the user picked stays in the list and a day they wanted to keep is lost. Remove should take away exactly the row focused in the grid at that moment, and the grid and its backing table should stay in step afterwards.

When a special day is added, the calendar focuses the new row, which is the MoveLast behaviour. A click on another row in the grid apparently does not update the focus that Remove reads, so Remove deletes the last-added row. My guess is that the DevExpress grid wrapper here hosts a WinForms DataGridView, since the existing tests reach the screen control through grid.Controls. If so, a cell click on that inner control probably does not reach the GridView's FocusedRowHandle, or Remove works from some stale position. I still need to check the wrapper and the Remove handler in TouCalendar before I can say which of the two it is.

The fix belongs where the click is handled. The focused row should follow the cell the user clicks, and Remove should delete the DataTable row behind that handle. Patching only the Remove handler would also work, but any other code that reads FocusedRowHandle after a click would stay wrong. There are edge cases to handle. If no rows exist, Remove must do nothing. Removing the middle row must leave the later rows in order, so the view's row indices line up with DtbSpecialDay again.

For the test I want the calendar's real flow. I put the calendar in edit mode, add days for three months, and after each add assert that the focus lands on the new row. I then click row 1 through the existing Click helper, which invokes OnCellMouseClick on the inner DataGridView, and press Remove. The table should keep the first and third dates, the view should report two rows, and row 1 of the view should show the third date. The Get helper currently takes only a TouReportMain and reflects on that exact type, so I widen it to any Form and use the form's runtime type. TouCalendar probably also needs a live TouReportMain, so the test creates one alongside it.